The completion callbacks on the Welririx.Property.WebServices proxies can occasionally crash with a NullReferenceException. When the last subscriber detaches from a completion event such as LoadCompleted or UpdateCompleted while an async call is finishing, the callback can pass its "has subscribers" check and then find nobody there. This happens on a callback thread and is hard to reproduce. Every completion event on every proxy should raise reliably or skip quietly, whatever subscribers do concurrently. The arguments delivered and the behaviour with no subscribers should stay exactly as they are.

Each OnXOperationCompleted method in this proxy follows the same pattern. It calls this.Validate(), checks whether the event field (LoadCompleted, UpdateCompleted, Load1Completed, Load2Completed, Load3Completed, LoadSlimCompleted, LoadSlim1Completed, LoadSlim2Completed, GetLastResultCompleted) is null, casts arg to InvokeCompletedEventArgs, and then raises the event by reading the field a second time. That second read is the problem. These callbacks run when the async invoke completes, and a caller on another thread can do `-=` at any moment. If the only subscriber leaves between the check and the call, the second read returns null and the invocation throws NullReferenceException. A sibling proxy already has a comment that admits this: the event is read twice and a detach between the reads is not protected against.

The fix I want is the standard one. In each method I read the event once into a local of the matching delegate type, for example LoadCompletedEventHandler handler = this.LoadCompleted, test that local for null, and invoke the local. A delegate instance is immutable, so the local cannot turn null after the check. Everything else stays as it is: the Validate() call, the cast, and the construction of the typed event args from Results, Error, Cancelled and UserState in the same order. The existing comments stay true, because a callback with no subscriber still drops the result, and the args mapping is unchanged.

I considered the alternatives the code suggests. One is to wrap the check and the call in a lock. But the field-like events already handle add and remove on their own, and holding a lock while I call user code risks deadlocks if a handler calls back into the proxy. The null-conditional `?.Invoke` form would also work, but I would need to confirm the language version these projects target. The explicit local matches the style of the surrounding code, which is verbose with doubled parentheses. It also keeps every method identical, so the edit is easy to review and apply in many places.

There is one edge case. A subscriber that detaches just after the local copy is taken still gets this one notification. That is the accepted behaviour of the copy-then-invoke idiom, and it is far better than a crash on a worker thread. Removing a handler from inside another handler was never a problem, because the invocation list being run is already fixed. Behaviour with no subscribers does not change: nothing is raised and the result is dropped.

The same pattern appears in other proxy files in this namespace, with the same method names and sometimes fully qualified System.Web.Services.Protocols types. All of them need the same treatment so no callback is left exposed. In the file that documents the race, that comment should go, since it no longer describes the code. I still need to search the remaining proxies for any `if ((this.XCompleted != null))` that I miss.

For tests, I would pin down three things. First, completing an operation with no subscriber does not throw. Second, a single subscriber receives args whose Error, Cancelled, UserState and result match what was passed in. Third, a stress test in which one thread repeatedly attaches and detaches while completions fire never sees a NullReferenceException. The race cannot be forced deterministically, so that last test is a probabilistic guard, not a proof.